The JSON helper type and its methods carry names that say nothing about what they do: SheJungle for a JSON value, OnlyObedience for field lookup, DuringStatement for adding a field, plus UnderneathOyster and DespitePetition. Anyone reading the sign-in, payment, heartbeat or error-handling code has to guess what these mean. The type and its members should use the usual JSON-library names everywhere it is used, with no change in behaviour.

In the sign-in callback here, a successful request parses arg3 into a SheJungle and reads "resultCode" through OnlyObedience. Any code other than 200 or 40009 reads "message" and reports failure. Otherwise it reads accountId and token from the "data" object. The logic is fine; only the vocabulary gets in the way. The same opaque names show up in other call sites: the ipc and payment handlers, the online heartbeat, SdkUser's constructor and ToJSONString, and the error path that parses the failure body. So I'm renaming the type to JSONObject, OnlyObedience to GetField, DuringStatement to AddField, UnderneathOyster to IsContainer, DespitePetition to Count, and the enumerator HimEmission to JSONObjectEnumer.

A thin wrapper with good names would leave the confusing originals in place, so I'm doing a straight rename of the type and members. It has to happen in one pass across every file, because a single missed reference fails to compile. The out-parameter GetField overloads with fallbacks (interval 120, message falling back to req.error) must keep their argument order. The indexer on the type stays. Nothing at runtime should change. The compile itself is the main check, and a test on the sign-in branch should still pin down that 200 and 40009 succeed, that other codes give code 0 with the server message, and that accountId and token come from "data".